The rogue-select card list can only be read by index, so every caller rebuilds a sequence from its count before querying it. Tests also have to hand the sent page to the web UI after each click. The list and view handling should just work.

Right now the `Pinned` helper walks `State_Web_RogueSelect.Current.List` and the console tool's `Built` handler walks `state.List`, both via `Enumerable.Range(0, List.Count)` plus the indexer, because the list type doesn't enumerate with LINQ. The console tool also resolves each card's display text through its own local `Name` helper over the talent config. In the tests, `Click` posts the message to `PageInbox` and then assigns `ExiledToolkit.Web.WebUi.View = sent` by hand before stepping a frame. That is plumbing the harness should handle itself.

I mean to make the list enumerable so callers can use `Single` and `Select` on it directly. I'll give each card its name so the tool prints `card.Name`. `Click` then only posts and steps, and the view assignment moves into the page plumbing elsewhere. That wiring still needs a look. The pin test must still find exactly one card per id and must still see `Pinned` change after the click.